The focus-change and editor-action handlers for the player name fields name their local EditText variable "tux". The name is unclear and says nothing about what the variable holds, so anyone reading or maintaining the handlers has to work out what it is. Both handlers should use a descriptive name that makes clear the variable is the edit text that raised the event. This is purely a readability cleanup. How the fields get a default name, trim text, track focus and close the keyboard must not change.

OnFocusChange and OnEditorAction both cast sender to EditText into a local called "tux". That name is unclear and does not describe its role. In OnFocusChange the variable is used to read the Tag as the player index and to fill an empty field with the profile nickname for index 0, or otherwise with "Player N" in upper case. It then trims the text and sets CurrentFocusedItem when the field gains focus. In OnEditorAction the handler bails out with Handled false if the cast fails. When the action is Done, or Next on the last item (Tag equal to ItemsSource.Count() - 1), it clears focus, hides the keyboard through the view's Context, and marks the event handled.

I'm renaming the local to editText in both handlers. That matches its type and its role as the sender. A shorter or more domain-specific name such as "nameField" is possible, but editText is unambiguous and reads naturally next to the EditText cast. Because the variable is local to each method, the rename is scoped: no fields, event signatures or other members reference it, and nothing outside these methods needs to change. I do need to catch every occurrence, including the argument passed to HideKeyboard and the assignment to CurrentFocusedItem, so that no stale reference breaks the build.

Behaviour must stay identical. The null checks, the Tag casts, the default-name logic and the Done/Next conditions all stay as they are. No new test is needed. Any existing tests of default naming on blur, and of keyboard dismissal on Done or on Next from the last field, should pass unchanged. A build plus a quick manual check of both handlers is enough.